In GameScriptAccess, the highest-reputation and lowest-reputation properties and HasPartCategoryInHand use meaningless local names like `num` and `obj`. Readers have to work out what each variable holds before they can trust the logic behind script conditions. These locals should say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The highest-reputation getter starts a local `num` at int.MinValue, folds each faction's reputation into it with Mathx.Max over GameApp.Rules.Factions, and returns it. The lowest-reputation getter does the mirror image with int.MaxValue and Mathx.Min, again through a local `num`. HasPartCategoryInHand casts _game.Gui.GetSelectionState(false) to PartBrushState into a local `obj`. It returns true only when that cast succeeds and the part's TypeCategories contains the requested category. None of this is wrong. The names just hide intent, and in the two reputation getters the same `num` means opposite things.

I'll rename the reputation accumulators to `highest` and `lowest`, and the brush local to `partBrush`. A pure rename keeps every comparison, seed value, early return and null check as they are. I'm not rewriting the loops as LINQ Max/Min. That would change behaviour when there are no factions, where the seeds come back today, and it would add allocation. These are locals, so nothing outside this class is affected. Existing tests or script checks should still cover the no-faction seeds and a non-brush selection returning false.